Cancelling the task properties dialog from the main window does not fully undo the edits. Nothing reaches storage, but the task object the main window holds keeps the changed name, destination and any filters added in the dialog. The window then shows, and may later act on, edits the user threw away. After Cancel, both the in-memory task and the stored task should match what was there before.

The dialog edits the Task it is given in place. In frmMain.ShowProperty, only the OK path does anything further (it refreshes via getHtml.GetTask and returns true); cancel just falls through to return false. So whatever the dialog wrote into the object stays there. The current test misses this. It opens the dialog directly through the Edit helper and only checks a freshly loaded copy, which was never touched. The fix I would make is to call task.Load(task.ID) on the cancel path, so the object takes back its stored values. Editing a clone and copying it back on OK would mean changing how the dialog and its pages bind to the task, which is a much wider change. Reloading probably restores only what Load persists, but that is exactly the state Cancel should return to.

The test should go through form.ShowProperty(stored, 0) and assert that it returns false. It should wait until the dialog has finished loading (updateSourceOnLoad), then change the name, add a filter through allFilesToolStripMenuItem, change the destination, and cancel. After that, both `stored` and a reloaded copy should still have the name "ui-edited", the FTPPath destination and no filters.